The OPC DA driver no longer builds. The shared enums were renamed, so the driver's old read/write mode member for write-only addresses is gone. Also, inside ZALVIRIO.SCADA the name `Tag` now resolves to the `ZALVIRIO.SCADA.Tag` namespace rather than the GodSharp OPC DA item. The driver needs to compile again and keep its behaviour: write-only addresses stay out of the subscription groups.

In `OPCServer`, two places build the address set for a group: the subscription setup and a second group-building path further down. Both filter `_opcDaDevice.Addresses.Values` on `RwMode != Common.Helper.ReadWriteMode.Write`. That member is now `WriteOnly`, and elsewhere `R` became `ReadOnly`, `CycleUpdate` became `Poll` and `DeviceStatus.Break` became `Error`. I rename both filters so write-only addresses are still skipped. The sibling OPC DA device code, which compares both sides against the write-only mode when packing, needs the same rename, and so does any other `ReadWriteMode` use that still needs a look.

For `Tag`, I could fully qualify every use as `GodSharp.Opc.Da.Options.Tag`. A single alias is less noisy. The alias has to sit inside the `namespace ZALVIRIO.SCADA.IO.OPCDA` block, not at the top of the file. C# looks up names in the current namespace body and its usings before it searches the enclosing `ZALVIRIO.SCADA` namespace. A file-level alias would lose to the `ZALVIRIO.SCADA.Tag` namespace member. A test should build groups from a mix of ReadOnly, read-write and WriteOnly addresses, and check that only the WriteOnly ones are left out and client handles still start at 100000.